The scene our game tests build cannot yet exercise the light effects or give realistic audio and weather defaults. The firefly and Tyndall effects have no prefabs, and fireflies are not restricted to night. White-noise volume sliders and the master slider start at zero rather than full. Weather intensity sliders can go down to zero. Music tracks are long enough to make any test that waits for a track to end slow, while white-noise clips are short. I want the test scene to match how the game is meant to behave, so the weather, effect and audio tests stay meaningful and quick.

Right now the test scene registers two entries with the `SceneEffectController`: one for Firefly and one for Tyndall. Neither entry sets a night-only flag, and nothing else about those effects is built. There is no firefly object, no Tyndall beam and no Tyndall circle. Whatever `Garden.ChangeScene` places under the scene effects therefore has nothing to place. Any test of fireflies only at night, or of the Tyndall beam appearing, has nothing real to observe.

I'll build those three effects as prefab-like objects under `prefabs`. The first is a `FlyFires` object with a child particle system. The second is a `Tyndall` object with a `SpriteRenderer` that starts clear, a blank sprite, and modest values for move speed, range and show duration. The third is a `TyndallCircle` with its own particles. The particles have `playOnAwake` off, so the effect components decide when they show. Each prefab gets a `SceneEffectData` ScriptableObject holding its prefab, a local position and the night-only flag. Only the fireflies are night-only. I'll keep these as data objects, not put more on the controller's group list, because the game's scene change probably reads `SceneEffectData` when it positions effects. I'll store the array in `sceneEffectData`, which the rest of the partial class presumably hands to the scenes; that wiring still needs a check. The Firefly group entry also gets `isOnlyPlayAtNight = true`, so the controller and the data agree.

The audio lengths need rebalancing. The tracks are 120 and 150 seconds today. The new audio test waits twice a track's clip length to check single loop, then one length plus a second for playlist advance. At those lengths the test is needlessly slow, so I'll drop the tracks to 20 and 30 seconds. The two are still different, which still lets a test tell them apart. The white-noise sounds and the blank clips the `WhiteNoiseManager` holds go from 10 to 60 seconds. Probably this stops a looping fade from reaching a clip's end during a test's waits, which would muddy volume checks. The sound entries and the manager's clips must stay the same length, so I'll change both together.

Each white-noise row's volume slider and the master slider currently start at their default value of 0, with a maximum of 10. A real panel would start at full volume, and checking noise volumes against a silent default says little. I'll set both to 10. I'll read the slider once into a local variable rather than looking it up twice.

On the weather panel each row's slider has a maximum of 10 and no minimum, so it can reach 0. The weather tests read emission `rateOverTime`, and zero intensity would make "playing" meaningless. I'll set the minimum to 1. I need to confirm the weather controller handles an intensity of 1 without special cases.

For tests, the weather and audio suites should cover several things. Fireflies should be inactive by day and appear at night. A Tyndall beam or circle should appear under the scene effects. A track set to single loop should still be the same track after two of its lengths, and the playlist should move to the next index after one length. White-noise volumes should reflect a full master and item volume when a noise is toggled on. The weather slider should clamp at 1.